The TLS handshake and certificate-validation code is hard to read and review because its status logging, alert reporting and byte helpers are called through short, meaningless method names. Anyone tracing what happens when a certificate fails validation, or where a handshake progress message comes from, has to look up what each call does. I want these calls to have names that say what they do, so the validation and key-exchange paths read clearly. Behaviour must not change: the same messages, error codes, exceptions and order of events as today.

In the key-exchange and certificate-validation state machines, every progress line goes through Owner.jE, such as the ClientKeyExchange messages for the Elliptic Curve Diffie-Hellman and Diffie-Hellman paths, "OCSP/CRL check OK." and "certificate validation failed. Aborting connection...". Error reporting goes through Owner.j with a numeric code, always 280 in this file. PEM text for each certificate is built by wrapping StringUtil2.b(..., "CERTIFICATE") in StringUtil2.VY. None of these names says what the call does, so a reader has to know that jE reports SSL status, j raises an alert with a code, and VY turns the encoded bytes into a string.

The fix is to rename them: jE becomes ReportSslStatus, the two-argument j(code, message) becomes RaiseAlert, and VY becomes GetString. I am renaming the methods themselves rather than adding descriptive wrappers that forward to the old ones. Wrappers would leave two names for one action, and callers would keep using both. A full rename in one pass keeps a single name per action.

The rename reaches beyond this file. The handshake sending code calls jE for the CertificateRequest, ServerKeyExchange, ChangeCipherSpec, Finished and ClientKeyExchange messages, and calls j(0x117, ...) when the certificate chain for our own certificate cannot be obtained. The record and alert handling code calls jE for close-notify and warning alerts. CertificateManager uses VY when exporting certificates, building the x5c JSON array, producing a certificate request and logging store content. While I am in these files I am also renaming the byte-copy helper StringUtil2.U to Copy, the record logger E to LogRecord and the message logger Iz to LogMessage, because they have the same readability problem. I still need to search the rest of the project for remaining callers so that nothing still refers to the old names.

The risky part is overloads. The owner class also has an awaited j(bytes, offset, count) that returns the number of bytes written, and only the (int, string) overload should become RaiseAlert. I will rename by signature, not by text, and check that the write path still calls the byte overload. jH, which takes an ApiException for fatal alerts, is a different method and keeps its name. StringUtil2's other helpers (W, b, p, VK, g, IsNullOrEmpty) also stay as they are.

Nothing in the control flow changes. The 280 result still throws ApiException(280, ...) right after the status report. When the result does not match HostNameMatcher.iie, the code still reports the error message as status first and then raises it as an alert. When validation fails, the status report still comes just before the exception. The certificate loop still joins the PEM entries with "\r\n". The message texts stay identical, because anything that consumes the status events may match on them.

Tests should confirm that status events and alerts carry exactly the same text and codes as before. A handshake over each key-exchange path should emit the same sequence of ClientKeyExchange status messages. A failing certificate should produce the "Error verifying ... certificate:" status, then an alert with code 280, then the abort message and ApiException 280. A passing revocation check should still log the OCSP/CRL success line. On the CertificateManager side, exported certificate PEM and x5c output should be byte-for-byte unchanged.